When a player types a chat message in the hall (lobby) page, it does not reach the other players' lobby chat. The renderer's send-chat request always goes to the game-room chat path, even when the player is not in a game room. Lobby messages sent from the hall should be posted to the player's lobby channel, so other players see them as lobby chat messages with the correct sender. Room chat should keep working as it does now. The lobby test should cover the real flow from the hall page, not a hand-built HTTP post.

Today the SendChat handler in the main app converts the message HTML to text and picks a notice type: anything above 1 is kept, otherwise it becomes 1. It then always calls netLobby.gameLobby.SendChatMessage. That path only makes sense inside a game room. A player chatting from the hall has no room, so the message never goes out to the lobby channel. That is why the lobby test posted straight to the platform's send-chat endpoint: it was testing the server relay, not the client's own path.

My fix is to branch on netLobby.isInGameRoom. Outside a room, I call GameApiComponent.SendChat with netLobby.LobbyChannelName, the converted message, the notice type cast to int, and false for the in-room flag, then return early. Inside a room, it still falls through to gameLobby.SendChatMessage. I prefer this to making gameLobby handle the lobby case, because the game lobby object is about room state and the lobby channel name lives on netLobby. I still need to confirm that LobbyChannelName gives the main channel the old test used, #cncnet-yr, and not the games channel.

The test changes to drive the real flow. The second user, Bob, opens the /Hall/Index page and sends ChannelMsgType.SendChat with noticeType 0, which covers the clamp to 1. The test then expects main's renderer to get a lobby_chat_message with the same text, userId 1002 and userName "Bob". Opening the page with a using block closes it afterwards. The old helper and the HttpClient and JSON imports are no longer needed. I also drop the wrong-channel check, since the hall only sends to its own channel.